The party summary's ledger tab puts a credit opening balance in the wrong column. For a customer whose balance as on the window start is 100 Cr, the "Balance as on" row shows 100 under Debit. The closing totals then read 140.00 debit and 250.00 credit instead of 40.00 and 350.00. The opening balance should sit under Credit so the columns add up and agree with the running "Cr" balance.

In the ledger-tab report code, the else branch that fills the first row writes Math.Abs of "amt" into "dr" and blanks "cr". Yet the running balance for that row already reads "100.00 Cr". So the row contradicts itself, and the column totals in the Closing Balance row come out as 140.00 and 250.00. The fix is to swap the two assignments in that branch: the amount goes to "cr" and "dr" is left empty. The running "amt" column and the -310.00 closing figure should not change. The if branch decides the other case and I still need to look at its condition and assignments to be sure the debit side is placed correctly too.

The Reports-based party summary test already checks whole grid rows. I'll update its expectations: the "Balance as on" row becomes "", "100", "100.00 Cr", and the Closing Balance row becomes 40.00 and 350.00. That pins down both the column placement and the totals. The UI-driven test in this file only reads the running balance column for the first two rows. That column is the same before and after the fix, so it cannot catch this bug. It also covers ground that the grid test already asserts with more detail, so I'll drop it and not keep a second, weaker check of the same tab.